The UploadContext code carries needless ceremony in several places. Prepare declares its album lookup through a cast of null. Login copies a caught exception into a local variable before showing it. The Localized format overloads store the formatted string in a temporary before returning it. These make the class harder to read and maintain. Behaviour should stay exactly the same.

In Prepare, the variable that holds the matching album is declared with var and a casted null, (GalleviaExternalsAPI.Album)null. That is just a roundabout way to give it a type, so I'll declare it with the explicit type set to null. In Login, an Error variable is declared up front and assigned inside the catch, then passed to UploadContext.Error.Show. Nothing after the early return(false) uses it, so I can pass ex straight through and drop the local. The three Localized overloads that take one, two or three arguments each format into a local s and return it. Returning the String.Format result directly is equivalent.

I'm keeping the changes mechanical and not restructuring anything. For example, Prepare keeps its while loop and doesn't move to LINQ, because the aim is readability with no change in semantics. I'll check that no later code in Login reads the old error variable. If a test is added, it should pin that Login still returns false and shows the error when Session.with throws. It should also check that each Localized overload formats its placeholders with the arguments in order, for example that the "{0} of {1}" case gives the expected text.